Several force-plate setters throw when given a device index that is out of range, instead of recording `INDEX_ERROR` the way the getters and other setters do. This affects the serial (default) property, `FPRevision`, `FPType`, `FPGain`, `FPDACOffset`, `FPDACGain`, `FPDACZero`, `FPItf`, `FPTrigLevel`, `FPFullScale`, `FPPrf` and `FPNpu`.

A bad index such as 5 or -1 should leave one `INDEX_ERROR` per attempted set in the system error queue, with nothing thrown. Setting these properties with a valid index must still write the value and read it back, with no error recorded. Callers depend on the error queue rather than exceptions, so one bad index should not crash them.

Each of these setters first reads the current value from the device, as in `CType(devices(deviceIndex), Device).Revision <> value`, and only writes when the value differs. The write call, such as `SetFPRevision`, `SetFPGain` or `SetFPDACOffset`, sits inside a Try that adds `ERR.INDEX_ERROR`. The comparison sits outside it, and it is the first thing that indexes `devices`. So with a bad `deviceIndex` the exception comes from the comparison, before any Try is reached, and goes straight to the caller. The serial setter has no Try at all; its comment even states that a bad index reaches the caller as an exception. The Single and DACZero setters in the companion file show the same shape, with an early `Return` before the Try.

The fix I want is to move the comparison inside the existing Try. One Try then covers both the lookup and the write. For serial, I wrap the whole body in a new Try with the same Catch. This matches what the getters already do, and it keeps the error path in one place.

I considered an explicit bounds check on `deviceIndex` before touching `devices`, but I'm not taking it. It would have to be repeated in every setter, and the indexers on `Device` (range, stage, ch, mode, pos) can fail too. The catch-all Try already catches all of these and reports them the same way, so a separate guard would only add a second code path.

There are a few consequences to note. For serial, an exception thrown inside `SetFPSerial` is now also reported as `INDEX_ERROR` rather than thrown. The other setters already treated failures in their write call that way. The compare-then-write behaviour stays the same: an equal value still skips the write, and the Single comparisons stay exact. Both a negative index and one past the end have to be covered, since either could fail differently. Each failing set should add exactly one error, and since the failure happens at the first lookup, there is no later step to add a second. The now-stale comments about the comparison running outside the Try have to go. `FPTimePrf`, `IsFPAz0Enable` and `FPA` probably already behave correctly, but I'll confirm that they record one error each.

The same restructuring has to be applied to the DACZero, Itf, TrigLevel, FullScale, Prf and Npu setters in the other partial class file. Otherwise the behaviour stays inconsistent across setters.

The test should loop over indices 5 and -1 and call every affected setter, plus `FPTimePrf`, `IsFPAz0Enable` and `FPA`. It should assert that `SystemErrorCount` equals 30, which is 15 setters times 2 indices. It should then drain the queue and check that every entry is `INDEX_ERROR`. After that, it should set several properties with index 1, read them back, and assert that the error count is zero. That confirms moving the comparison did not break the normal write path.